The full-screen fade never shows up on screen. At level start, at level end and when the menu opens, a fade runs, but nothing is drawn for it. The black overlay should be drawn at the fade's current alpha while it is active, and disappear once the fade is clear. Tests should be able to watch the fade part way through, not only check that it has ended.

Today GUITextureControl only tracks an alpha that moves by a step per call. It exposes IsFadeOnCompleted and IsFadeOffCompleted but draws nothing. Its comment calls it the full-screen fade, yet no GUI draw happens, so the screen log never contains it. I want it to behave the way a GUITexture does. It gets a texture field and an OnGUI that draws that texture over the full Screen.width by Screen.height rect, tinted with GUI.color at the current alpha. It skips drawing when alpha is at or below zero and resets GUI.color to white afterwards so later GUI draws aren't tinted.

The scene builder has to assign a "black" placeholder texture to both the menu fade and the simulator fade. The host should run one Engine.Frame after loading the menu so the first frame's draws are on record. The level tests should then check the partial alpha shortly after the opening, check that the black draw is gone once play starts, and check the fade-out before the next level. At that point black, loading and "LEVEL 2" should be the first three draws, in that order.